A hostile pawn that gets alerted while patrolling never resumes patrolling after it calms down and returns to Idle. It should go back to walking its waypoints. A waypoint group with only one waypoint should also keep the pawn on that waypoint instead of stepping off the end.

In the Idle handling, an alert stops the `iPetrol` coroutine but leaves the field set. The comment there even says this stops patrolling from starting again. The `canPetrol` branch probably only starts a patrol when `iPetrol` is null, so the stale reference blocks it for good. I will null `iPetrol` after `StopCoroutine`. Once it is cleared, execution would fall through in the same frame into `canPetrol` and probably start a new patrol right after switching to Alert. So I will also return right after setting `state = PawnState.Alert`. That is cleaner than adding a state check inside the patrol branch.

In the patrol coroutine, `index += increasement` can move off the valid range when the group has one child. The direction flip may not help there, because `childCount - 1` is 0. Clamping to `[0, childCount - 1]` keeps a single waypoint at index 0 and leaves normal ping-pong movement unchanged.

A test should set the defender to Idle, bring the ball close until it reaches Threat, then move the ball away until it is Idle again. It should then assert that the defender reaches waypoint 1 within a timeout.